The subchain UPDATE statements in the SQLite data layer do not agree on how partial updates work. Some tables overwrite every subchain column on each save and ignore the model's IsEnabled_* flags, so a partial edit can wipe fields the caller never meant to touch. Others honour the flags, but each builds the conditional SET clause in its own way with its own parameter naming. I want every subchain (and related) update, including the ExtraideaSubchain one, to apply the same rule: a column changes only when its enabled flag is set, with one consistent parameter naming scheme across all tables.

Today the ExtraideaSubchain update already behaves conditionally. For each of its eight columns it appends a hand-written fragment of the form "col=CASE WHEN @colOn THEN @col ELSE col END,". It registers a companion parameter named col + "On" for each column in a foreach loop. Per row it sets those companions from submodel.IsEnabled_SubchainId, IsEnabled_Name, and so on. A trailing comma is stripped afterwards. So this table is not broken. What it has is a private dialect: the "On" suffix and its own copy of the CASE text.

The wider problem is elsewhere. The CrownCommonKeySubchain update in the mobile path and the SuperCrownideaSubchain/Pic updates write plain "col=@col", so they overwrite every column whatever the flags say. Another CrownCommonKeySubchain path calls a local EnabledColumnSet. I am moving all of these onto a single DbTools.EnabledColumnSet helper, and the companion parameters in those places are named name + "_Enabled". If this file kept "On", the same idea would be spelled two ways. Worse, mixing this file's SQL text with the shared helper would break at runtime, because the SQL would reference a parameter that was never added.

So here I replace the eight hand-built CASE strings with calls to DbTools.EnabledColumnSet for the same column names, in the same order. I rename the suffix to "_Enabled" in the Parameters.Add loop and in the eight value assignments. The helper probably emits the same CASE shape with a trailing comma, keyed on @col_Enabled. I need to confirm that against DbTools before relying on it. The existing EndsWith(",") trim then keeps working as it does now. I could have left this file's inline strings alone and only changed the suffix. That would still leave a copy of the SQL pattern that can drift from the shared one, and the point of the exercise is that there is one definition.

All three places must stay in lockstep: the SQL text, the parameter registration and the value binding. A mismatch in any of them fails only when the statement runs, not when it compiles. The column identifiers are awkward. extraideaSubchainNamenameTag is an unclear name, but it pairs with IsEnabled_NameTag. I keep that pairing exactly and do not rename the field. Some value parameters, such as the one for Rank, are assigned only under a condition. With the CASE in place, a stale value left from a previous loop iteration is harmless as long as the matching flag is false. It is worth checking that the flag and the value condition actually line up for each column.

Beyond this file, the other DALs that still concatenate "=@col" need the companion "_Enabled" parameters registered and bound from their models' IsEnabled_* flags, as the mobile CrownCommonKeySubchain path now does. Any remaining local EnabledColumnSet copies should be dropped in favour of the shared one. Callers that construct submodels also need a look. Anything that previously relied on full overwrite must now set the flags to true, or those columns will silently stop updating.

A test should update an ExtraideaSubchain row twice. The first time, with all flags true, every column should change. The second time, with a mix of true and false flags, only the enabled columns should change and the rest should keep their stored values. It should also pin down that preparing and executing the command raises no missing-parameter error, which is the failure a suffix mismatch would produce. The same pair of cases is worth running against CrownCommonKeySubchain and SuperCrownideaSubchain, since their behaviour genuinely changes from overwrite-all to conditional.